When deployment of the self-service recovery solution fails partway, the SPSite objects opened for the target site collections are never disposed. This leaks SharePoint resources in the installer. The site collections should always be released, whether deployment succeeds or throws.

Right now the method calls Helpers.GetSolutionTargets, which hands back targetWebApplications and targetSiteCollections. It then saves the scope with SaveSiteSetCollectionUrls, runs the deployment and feature activation steps, and calls renameSSRList. Only after all of that does it call Helpers.DisposeSiteCollections. If anything between getting the targets and the final call throws, the disposal is skipped and those SPSite instances stay open. That could be the save, the deployment, feature activation, or the list rename. SPSite holds unmanaged resources, so leaking them matters.

I'll wrap everything after GetSolutionTargets in try/finally and move the dispose call into the finally. I can't use a using block, because targetSiteCollections is a list, and disposing it is already handled by the helper. The try starts after GetSolutionTargets, because if that call throws, the out parameter isn't reliably assigned. The exception should still propagate, so there is no catch. A test should force a failure partway through, for example in renameSSRList, and check that DisposeSiteCollections still runs.